When rewriting the tax file in place fails partway, the original is not always put back. If the new file was already partly written, the user is left with a broken file, and the error is swallowed so the failure looks like a success. Saving to a chosen directory can also produce a wrong path when the directory lacks a trailing separator.

NK copies KE to KE + ".luc", deletes KE, and writes a fresh GLM store. The catch restores the backup only when KE is missing, so a failure after the new store has created KE leaves a half-written file in place. The catch then discards the exception, so callers cannot tell the save failed. The fix is to restore whenever the backup was actually made, tracked by a flag set right after File.Copy. I don't key the restore on the backup file merely existing, because a leftover ".luc" from an earlier run could overwrite a good KE when GA.LM or the copy itself throws. After restoring I rethrow. The finally still deletes the backup. Callers of NK now see exceptions, so their handling still needs a look.

Separately, the save path joins taxFileSaveDir and name by plain concatenation, which drops the separator when the directory doesn't end in one. Path.Combine handles both forms.

Tests should cover three cases. A failure after the copy must bring back the original contents and surface the exception. A failure before the copy must leave KE untouched even with a stale ".luc" present. A save directory with no trailing slash must yield the expected file path.